The quick-play pre-fight page code is hard to read. Variables are named level and level2, l1/l2 and v1/v2, playerSkillS and enemySkillS, and skillValue holds skill ids. Types are written with long namespace prefixes in some places and not in others, and throwaway temporaries clutter short methods. Anyone changing the level-warning check or the stat-colour logic has to work out from context which value is the player's and which is the enemy's. I want this page cleaned up so those roles are clear from the names, with no change to how the page behaves.

This page does three main things. SetQuickPlayRandomEnemy picks and randomises an opponent and stores it through ResetLevelData. BtnQuickPlay sums the four equipped stats of the player and the four stats of the chosen enemy, and shows DialogLevelWarn when the enemy's sum is more than 1.3 times the player's. A nested widget fills the stat labels through SetLabel, and SkillManager fills three skill icons per side, sorted by each skill's sort value. All of it works. The problem is that the names hide which side each value belongs to. In BtnQuickPlay, level and level2 say nothing about player versus enemy, and that is the comparison the whole method is about. SetLabel takes l1, l2, v1 and v2, and the colour branches only make sense once you know the first pair is the player's.

I'm renaming for meaning and leaving logic alone. level becomes playerLevel and level2 becomes enemyLevel. SetLabel's parameters become lbPlayer, lbEnemy, playerValue and enemyValue, which match the lbPlayer*/lbEnemy* fields the callers already pass. playerSkillS and enemySkillS become playerSkills and enemySkills. skillValue becomes skillIds, because the split pieces are the keys handed to shSkill.GetBean. The inequality, the 1.3f factor, the three colour branches (player higher, enemy higher, and equal, where both are green) and the sort lambda all stay exactly as they are.

I'm also removing needless noise. userProfileForPk2 is used only once, as the argument to RandomPickQuickPlayEnemy, and bean2 is used only once before it is added to the list. Inlining both keeps ToPlayerBean and GetBean ahead of the calls that use their results, though SdConfig.Instance.shPlayer is now read before ToPlayerBean runs rather than after. The fully qualified Game.GlobalData and brinenor.ui.AbsPage become GlobalData and AbsPage. I considered the opposite direction, qualifying every type, but the file mostly uses short names already, so short names are the consistent choice.

Dropping those qualifiers depends on the namespaces already being imported at the top of the file, or resolving through the UI.DALMEDOR namespace. That still needs a look. I also need to check that no other GlobalData or AbsPage type becomes ambiguous, since an ambiguity or a missing using would stop the build rather than change behaviour. The LastPage override must keep the same type as the base declaration. Writing it as AbsPage only works if that name resolves to brinenor.ui.AbsPage. The renamed members and parameters are private or local, so no other file needs to change. SetLabel and the skill arrays are used only inside their nested classes.

A few edge cases have to stay exactly as they are. When enemyLevel equals 1.3 times playerLevel, there is no warning, because the check is strictly greater. When the player's and enemy's stats are equal, both labels are green. If bean.skill splits into an id that GetBean can't resolve, a null still goes into the list, just as before. Both stat sums are computed in the same order as before, so results that depend on that order are unaffected.

Because this is meant to be behaviour-neutral, a test should pin down the existing behaviour rather than anything new. Useful checks: BtnQuickPlay shows DialogLevelWarn only when the enemy's stat total is strictly above 1.3 times the player's equipped total, and not when it is exactly at that value. SetLabel colours the higher value green and the lower red on either side, and both green when they are equal. SkillManager still fills both sides with skills in ascending sort order. The build succeeding with the shortened type names is the other thing to confirm.